The status view's unmerge/copy loop over agent config rows does not build, because it reads and writes an `AccessName` property that the agent config row type does not have. The per-agent listen name should carry over into the previous-config copy along with the other fields, so the status view can compare it.

In `MELRADEXStatus`, the loop over `cSvcConfigUnMerge.AgentConfigs` creates a new row in `cSvcConfigPrevious.AgentConfigs` and copies fields across one by one. It starts with `AccessName`. The `AgentConfigsDataTable` defines its name column as `ListenAccessName`, not `AccessName`, so that property on `AgentConfigsRow` probably does not exist, and the code fails to compile or at best copies the wrong field. The fix is to use `ListenAccessName` on both sides. I am not adding an alias property, because that would keep two names for one column.

The following lines copy `AlterDate` and `AlterUser`, which the table only gains in the accompanying schema change, so these edits belong together. I still need to check whether the rest of the loop touches columns that are missing. A test should copy a row with a non-empty `ListenAccessName` and confirm the previous-config row holds the same value.